The script that turns a collider off or on based on the player's position is hard to read. A field named H holds half the collider's width, but the name suggests height, so a comment is needed to explain it. The collider is also fetched through a roundabout cast. The code should say what it means, with behaviour unchanged.

In DisableColliderByPlayerPos the start-up code reads the collider's bounds width into W and stores half of it in H. Update then checks playerPos.x against mTrans.position.x - H to decide when the hero has reached the collider. Nothing else about H says "half width", so the comment has to explain it, and a reader could easily take it for a height, since the next check compares y against position.y + 1.3f. I'll rename the field to HalfWidth, change the one place it is read, and cut the comment down to the worked example (a 4-unit collider at x = 10 counts as reached once x > 8). W stays as it is.

The collider lookup casts GetComponent(typeof(Transform)) to Transform and then calls GetComponent<Collider>() on it. Calling GetComponent<Collider>() directly returns the same component, so I'll simplify it. No caller should need changing, since H is private. A quick play test should confirm the trigger and trap switching still happen at the same x position.